Both Play methods on ACManager take a boolean parameter named useRealTime, documented as choosing between real time and game time. The time source is actually chosen by the separate timeType argument, and the boolean is passed straight into ACTween.Play as its second argument. Callers reading the signature or the doc comment are misled about what the flag controls. The parameter's name and documentation should say what it really does, with no change in behaviour.

Both Play overloads forward their boolean directly into tween.Play(time, useRealTime, timeType, ...), in the same position on every call. The time source is passed separately as timeType, of type TimeManager.TimeType, which defaults to scale_time in the single-target overload. So the name useRealTime and the comment "使用真实时间还是游戏时间" describe something timeType already handles. I still need to confirm in ACTween.Play that the second parameter is the play direction. Assuming it is, I rename the parameter to forward in both overloads and rewrite the param doc to say it selects forward or reverse playback, noting that the time source comes from timeType.

I am renaming rather than adding a separate direction argument or removing the flag, because the value already flows to the right place. Only the label is wrong, and keeping the position and default (true) means existing positional callers compile and behave exactly as before. Any caller that passes the argument by name as useRealTime: will stop compiling, so I need to search the project for named uses and update them. A test should check that passing false to either overload plays the tween in reverse, and that the default of true plays it forward, with timeType alone deciding whether real or scaled time drives it.